The schema-upgrade routines that add ID, SchoolId and IsBalanced columns and rebuild primary keys pick the Access-style SQL by checking the connection's database type against a value that does not match the types the connection setup now offers. The second Access option, the one for Access 2010 files, should be treated exactly like plain Access throughout these upgrades, so that both get the Jet-style statements. Otherwise a newer Access database can be sent down the SQL Server path during an upgrade, and the checks should agree with the rest of the application.

Every upgrade step in this file has the same shape. It first checks whether a column such as ID, SchoolId or IsBalanced is missing. It then branches on ConnectionSetting.CurrentDatabaseType. The Access branch drops the old key by its index name (PrimaryKey, OtherPaymentFiscalYearPK, RebateFiscalYearPK, StudentFiscalYearsPK and so on) and adds columns using Jet types such as "long" and "byte". Every other type goes to the SQL Server branch. The Access condition tests DatabaseType.Access or DatabaseType.Jet.

The connection wizard's database-type step offers Access, Access2010, SQLExpress, SqlServer and SqLite, and it maps both Access and Access2010 to the single Access radio button. So the second Access value the application uses is Access2010. Jet is probably not a member of the enum at all, and even if it still is, nothing would set it. The problem is the same in other files, which test leftover names like MsAccess/OleDB, Access2007, MSAccess2007 and Mdb/Accdb, and each of those is being brought into line too. For this file, the fix is to test Access or Access2010 in every one of these branches. That covers the primary-key rebuilds, the SchoolId and IsBalanced column additions, and the StudentFiscalYears ID step.

The repeated condition invites pulling it into one helper, such as an "is Access family" check on ConnectionSetting. I'm not doing that here. The other files touched alongside this one keep the inline pair of comparisons, and I want this file to read the same way. Adding a helper would mean changing code that this work doesn't otherwise need to touch. A shared predicate is a reasonable follow-up once all the call sites agree on the enum names. I'll also drop the Janus.Windows.GridEX.EditControls using directive, since nothing here appears to need it, though a build should confirm that.

The edge cases all come from treating Access2010 as Access. An .accdb file goes through the same engine, so "DROP INDEX <name> ON table", "ADD COLUMN ... long" and "ADD COLUMN ... byte" should be valid for it too. The index names matter, though. The comments say the names must match those in existing Access files, because the new key is later recreated under the same name. I'm assuming Access 2010 databases were created with the same index names. If one was built differently, the DROP INDEX would fail where before it would have taken the SQL Server branch. That assumption deserves a check against a real .accdb file. The comment saying Access and Jet share one path still holds in spirit, because both Access types speak Jet SQL, so I can leave it.

Nothing else in the branches changes. The SQL Server branch keeps its statements, and SQLExpress, SqlServer and SqLite still fall into it exactly as they did before. This change only moves Access2010 from the else-branch into the Access branch. Callers that rely on the order of these steps are unaffected; for example, SchoolId is added after ID because deletes go by ID.

For tests, the key behaviour to lock down is the branch selection. With CurrentDatabaseType set to Access2010, the key rebuild on a table still lacking ID should issue the DROP INDEX statement with the matching index name. SchoolId should be added with the "long" type and IsBalanced with "byte". The same run with Access should produce identical statements. With SqlServer, the SQL Server statements should come out unchanged. An end-to-end run against a small .accdb fixture would show that the upgraded tables gain ID and end up with their keys rebuilt.